Many source files in the AnalysisStudio NanoIR area, and nearby Force and SNOM files, carry long lists of using directives that nothing in the file needs. This clutters headers, produces IDE warnings, and hides which assemblies each file really depends on. The goal is to clean up the imports so that each file keeps only what it uses, with no change in behaviour.

This file's header imports namespaces the code probably no longer touches. Among them are Lorvovia.Actuators, Lorvovia.AirCooledDiode, Lorvovia.AIHDF5, Lorvovia.Constants and Lorvovia.Instruments. It also pulls in several AnalysisStudio namespaces: NanoIR.StepAndCollect, the ProgrammingPanel family, ToolBox and Utility, plus Lorvovia.Robust. I plan to drop these and keep the directives the body does rely on: AXD, Config, Data, Ir6455Usb, IRLaserCtrl, Stage, Utilities, the Aerotech and AFM imports, the aliases and Hyperspectral. I can't tell which ones are unused just by reading the header, so I need the compiler or IDE unused-import analysis to confirm it for this file.

The other approach is to leave the directives and suppress the warnings. That hides real dependencies, so it is worse. The main risk is removing a namespace that only an extension method or an attribute needs. Those are easy to miss by eye, but a build catches them. Other files in the same sweep also swap a few imports for fully qualified ones, such as Lorvovia.Logger in place of Logger. The real check here is that the whole solution still compiles with no new errors and that behaviour stays the same. There is nothing at runtime to pin down with a unit test.